In the test scene setup, the spinner prefab's camera reference is looked up by name ("CameraX") instead of pointing at the object created a few lines earlier. The spinner should get its camera directly, so the wiring does not depend on a name search.

Right now the scene builder creates the "CameraX" object in one expression, adds a disabled Camera to it, and throws the object away. Later, when it configures SpinnerScript, it calls GameObject.Find("CameraX") to get the object back. That ties the spinner's setup to a string lookup. If the name changes, or the Find stub in this scene harness handles inactive objects or duplicate names differently than expected, the spinner silently gets the wrong camera or null. The other cameras, mainCam and npcCam, are already held in locals, so this one is the odd case.

I'll keep the CameraX object in a local right where it's created, still with its disabled Camera component, and assign that local to spinnerScript.Camera. I'd rather do this than make Find more robust: the object is right here, and mainCam is already passed to MainCamera the same way. Nothing else in the file needs to change. A test should check that spinnerScript.Camera is the same instance named "CameraX" and that its Camera component is disabled.